When the play button is hidden and the animation starts on its own, stopping it later leaves the play count out of step, and the extra animation parameters stay switched on. Stopping should reset everything that starting turned on.

When ShowPlayButton is false, the code turns on AnimationParameter and then each entry in AdditionalParamsToSet, but it never increments PlayRefCount. The stop branch turns off only AnimationParameter and then decrements PlayRefCount. So an automatic start followed by a stop probably drives the count one below where it should be, which can confuse any logic that depends on it. The extra parameters also stay set on the Animator after the main one is cleared. The fix is to make start and stop mirror each other. I'll increment PlayRefCount at the point where the hidden-button path turns the parameter on, so it matches the existing decrement. In the stop branch I'll clear each additional parameter alongside AnimationParameter.

I'm putting the increment on that path rather than guarding the decrement with a check. A guard would hide the imbalance instead of fixing it. I still need to check that the path used when the button is shown already increments the count, so that it isn't counted twice. A test should auto-start with the button hidden, then stop, and check that PlayRefCount returns to its starting value and that every additional parameter reads off. Repeated start and stop cycles should leave the count stable.